Casts that do nothing clutter the order-detection code, in the Bin call and the OrderIdentifier construction, and in related status code nearby. They make readers wonder whether a conversion matters. Remove the redundant casts and keep the behaviour exactly the same, so the code reads plainly.

The order-detection path calls img.Bin with (Int32)bin and (Int32)1, and it builds OrderIdentifier with (Int32)(img.Width / 2). The literal 1 is already an Int32. I expect bin is an Int32 at that point, and I expect img.Width is an integer, so Width / 2 already does integer division and the cast is probably a no-op. I need to check the declared types of bin and Width before I drop those casts. If Width were a float or double, removing the cast would change the value or break the build. The (Int32)(img.Height * 0.2) cast has to stay, because multiplying by 0.2 gives a double.

The same kind of cleanup applies in two other places. One compares ElementType.Value with EProcessStatusType.Basket directly instead of casting both sides to int. The other uses Registration.GetStatus() without casting it to ERallazoStatus. Both rely on those values already having the enum type, which I should confirm. There is no behaviour change, so a successful compile plus the existing order-detection results is enough. A regression test could pin the OrderIdentifier reference position, (1000, 200) for a 2000x1000 flat.